Two state leaks survive scene changes. If a player switches to tilt steering and then restarts, the new level comes up with the steering wheel on but tilt still active, while the button says tilt is off. Also, choosing Home after a failed level leaves the main menu silent. Every level should start on steering-wheel steering alone, and Home should restore the volume the sound setting calls for.

In Start I set useSteeringWheelForSteering to true, reset tiltmode to false and show the tilt sprite on changebt, which assumes tilt is off. useAccelerometerForSteering is never cleared there, though. RCC_Settings.instance outlives the scene, so after ChnageController turns tilt on and the level restarts, tilt stays on while the button and tiltmode say it is off. Setting useAccelerometerForSteering to false in Start next to the wheel flag fixes this for every way into a level. Doing it in Restart instead would only cover that one path. I'll update the comment to mention both flags.

The failure path sets Time.timeScale to 0 and AudioListener.volume to 0. Home resets timeScale but not the volume, and AudioListener.volume carries over to the menu. Home should restore it the same way Retry does: 0 if Main.soundctrl is set, otherwise 1. The failure comment should then name Home too. Tests should cover two cases. After three FinishLevel hits, Home leads through Loading to MainMenu with timeScale and volume both at 1. A restart in tilt mode comes back as wheel on, tilt off, with the tilt sprite.